The Silverlight module-tree control still loads top-level modules and their sub-modules through the old static repository service helper. Other code is moving to the generated repository client service, and this control should switch to it too. The tree must keep loading the same data: the roots plus every descendant, gathered recursively.

Right now the control calls Decisions.Repository.SL.Services.RepositoryService.GetModules in a background thread started with SilverDispatcher.StartThread, passing SilverServices.Context and repositoryAreaId. GetSubPath calls the same static class's GetSubModules with the parent id. It appends each batch to the shared list and recurses, so ModulesData ends up holding the whole tree. I want both calls to go through RepositoryClientServiceClient from Decisions.RepositoryClient.Service. The using directive changes with them, and the static class is no longer referenced here. The call signatures stay the same: context plus an area or parent id. I am assuming the client methods return the same FolderData collection, since list.AddRange(all) depends on that. I still need to check that the generated proxy returns something AddRange accepts.

I create a new client for each call rather than sharing one field. GetSubPath recurses, and a fresh instance avoids shared state across the background thread. Other callers of the old static service probably need the same switch. A test should confirm that a nested hierarchy still comes back complete, with roots and all descendants, under the new client.